The test for the terraform screen's fence menu only checks that a second fence can be chosen and drawn. It does not check that the screen opens cleanly. Opening the screen should give no "Coroutine couldn't be started" errors, its tools should finish their pop-in animation, and a touch on each tool should land on that tool. This guards against the screen looking open while its tools are dead to touch.

Right now the test in ASecondFenceIsChosenFromTheFenceMenuAndDrawn sets PlayerLevel to 7 and taps UI_TerraformButton. It runs 10 frames and then goes straight to the fence menu. That is too short for the tools' pop-in to settle, and nothing looks at the tools or at the error output. A coroutine that fails to start, probably because a toggle is still inactive when its animation is kicked off, would pass unnoticed.

I'll capture stderr with Console.SetError into a StringWriter before the tap, and raise the wait to 60 frames so the pop-in can finish. Then, for each GenericCategoryToggle in the view's private "toggles" field, read through the existing Field helper, I'll use TouchedAt at its position and assert the hit's parent toggle is that same tool. This covers both an overlapping element and a toggle still scaled to nothing. Last, I'll assert the captured text lacks "Coroutine couldn't be started". I'm extending this test rather than writing a new one so the park setup is reused. I should check whether stderr needs restoring afterwards for the tests that follow.